Three of the supplier invoice approval tests each build the same freight inwards stock item and point the stock manager at it, with the same SQL copied inline every time. One of them also folds an unrelated payable account setting into the same statement. Because of this it is hard to see what each test sets up on its own. A change to how the freight item is defined would mean editing every copy and hoping they stay in line. The wanted outcome is that the freight item setup is written once and shared. Each test should state only what is particular to it, and all tests should behave exactly as before.

Three tests repeat the same two pieces of setup before anything else happens: FreightLinesAndPurchaseOrderLineEditsChangeTheInvoiceLines, AFreightLineIsKeptWhenEachDeliveryNoteIsInvoicedAlone and FreightLineIsAddedBelowTheFreeFreightValueAndSuppliedLinesStay. The first piece inserts stock Oid 4, code 'FREIGHT', as a NonStock item with Normal purchase control. The second runs UPDATE StockManager SET FreightInwardsChargeStock = 4. The delivery-note test runs that update in the same statement as UPDATE PayableAccount SET CreateOneInvoicePerDeliveryNote = 1, so the freight setup and the test-specific account setting read as one thing.

I'll pull the insert and the stock manager update into a private static helper, AddFreightStock, with a short summary comment. Each of the three tests then calls it first. In the delivery-note test the PayableAccount update becomes its own Execute call. The free-freight test keeps its separate FreightValue, FreightContractReference and MinimumValueFreightFree update after the helper. I could put the freight stock into a shared fixture or constructor instead. Other tests in this class probably don't expect a freight inwards item configured, though, and adding one everywhere could change how they build invoice lines. An explicit opt-in call keeps the setup visible right where it matters. I'm doing the same thing in the national stock update tests, where two tests share the form setup and HandleAccept call.

Splitting the combined statement is the only place where the behaviour could shift. Execute receives the two updates as separate calls, but the order stays the same: the stock row is inserted first, then the stock manager points at it, then the account flag is set, all before RaiseOrder. None of these statements depends on another's result beyond that order. So the state the test sees when it opens approval should be unchanged. The parameter names and the enum casts move into the helper exactly as they are.

No new test is needed. The three existing tests, with their asserted amounts of 34.00m and 33.93m and their line checks, are the check here. They should pass unchanged. If one fails, the extraction has altered the setup rather than the product.